Calling ShowSlot on a panel slot that is missing any of its nine sprites, its number label or its mark sprite throws, for example on an empty slot. The doc comment even warns about this, unlike SetSlotVisible, which checks for null. Callers have to guard against this themselves or avoid ShowSlot entirely. ShowSlot should instead show whatever parts the slot actually has and quietly skip the absent ones, as SetSlotVisible does. It should still leave the selection frame where it is, and the comment should describe that behaviour.

Right now ShowSlot indexes SlotSprites[pd.indexInPanel] for elements 0 through 8, then numberLabels and markSprites at the same index, and calls SetVisible(true) on each one without any check. Its summary says so outright: the method throws if any of those pieces is absent, and an empty slot is the example given. So when a slot has no label or mark, or is missing a sprite, the first null reference ends the call. Any pieces after the null one also stay hidden.

The cause is simply the missing null checks. The comment says SetSlotVisible has them, so the obvious model is to guard each of the eleven calls the same way. I'm keeping the explicit per-index style the method already uses rather than rewriting it as a loop. That keeps the change small and easy to check against SetSlotVisible. I'm not routing ShowSlot through SetSlotVisible, because the one stated difference is that ShowSlot doesn't move the selection frame. Delegating would risk bringing that side effect in, so I'll leave SetSlotVisible's internals alone. The summary changes to say ShowSlot shows every sprite the panel has, as SetSlotVisible does, without moving the frame.

On edge cases, I only guard the individual entries. SlotSprites[pd.indexInPanel] itself, the outer arrays, and pd.indexInPanel being in range stay unchecked. If the inner array for a slot can be null, ShowSlot will still throw. I'm assuming that array is always allocated, which probably holds given how SetSlotVisible is described. Each check is independent, so one null sprite no longer stops the later ones from showing. No callers need to change, because the signature is the same. Still, it's worth a look at whether any caller relied on the exception or wrapped the call in a try block that can now go.

A test should build a slot where some of the nine sprites, the label and the mark are null. It should call ShowSlot and assert that nothing throws and that every non-null piece ends up visible. A second case should confirm a fully populated slot still has all eleven pieces shown. A third should check that the selection frame's position is unchanged after the call.